Importing a transaction row whose quantity is zero crashes the whole import with a divide-by-zero error. Such rows should load normally, with the unit price simply left unset, so one odd row no longer stops every other row from being processed.

While mapping each data row into an item, the code reads Quantity through Utils.SQLGetObjectZeroId and takes the absolute values of the amount and the tax. It then computes UnitPrice as Price divided by Quantity. The comment beside it already admits that a zero quantity throws DivideByZeroException. A zero can come straight from the data, and probably also from a null that the zero-id helper turns into zero. Either way the exception escapes the row loop and ends the import.

The smallest fix is to compute UnitPrice only when Quantity is not zero. Otherwise the field keeps whatever value the item starts with. I prefer this to catching the exception, which would hide other failures, and to inventing a substitute price, which would put a made-up number into totals. Price and TaxAmount are still set as before, and the expense handling that follows needs no change. I also update the comment so it says a zero quantity leaves the unit price unset instead of throwing. Tests should check that an amount of 90 over quantity 3 gives a unit price of 30. They should also check that a zero-quantity row imports without an exception, still carries its amount and tax, and leaves UnitPrice untouched.